The display mode enumeration that panels report through `CurrentMode` has been renamed, and the window-layout state classes no longer build against it. This file still switches on and compares against the old names `Hidden`, `Pinned`, `TempShown` and `PinnedPreHidden`. Those names are used in the left-bottom side-by-side states, in their right-panel variants, and in the fallbacks that run when a panel is hidden.

The file should use the current mode names. Every layout transition must behave exactly as it does today. Until this is fixed, the layout engine cannot be built or shipped.

This file holds several layout states. Each `PanelModeChanged` handler switches on a panel's `CurrentMode` and returns the next state. One example is the side-by-side left/bottom state and its `_R` variant, which also accounts for the right panel.

- A left panel that is `Hidden` or `Pinned` sends the layout back to `LeftFullWidth` (or `LeftFullWidth_R`).
- `TempShown` keeps the current state.
- `PinnedPreHidden` goes to `LeftFullSize_B` or `LeftFullSize_RB`, but only if the bottom panel `CanBeCovered`.

The bottom-panel handler mirrors this. It uses `BottomFullSize_L` or `BottomFullSize_LR`, gated on the left panel being coverable. The hide handlers then choose a fallback:

- When the left panel is hidden, they check the right panel first and then the bottom panel, through `RightFullWidth.Instance.PanelModeChanged`.
- When the bottom panel is hidden, they check the left panel and then the right panel, through `TopFullHeight`.
- A hidden right panel in the shown-handler goes straight to `All.Instance`.

Each check compares against `DispMode.Hidden`.

The problem is a rename of the mode names. Sibling state files are being moved to new names, so the enum now probably exposes these members:
- `NeverVisible` in place of `Hidden`
- `Extended` in place of `Pinned`
- `FullWidth` in place of `TempShown`
- `FullSize` in place of `PinnedPreHidden`

I'll confirm this against the enum definition itself before relying on it. Nothing in this file has a reason to change behaviour. The fix is a one-to-one substitution in every `case` label and every `!=` comparison. The grouping stays as it is: `NeverVisible` and `Extended` still fall through together, and every `default: return this` stays.

One alternative is to keep the old names alive as extra enum members with the same values, so this file compiles untouched. I'd rather not. Sibling states are already being moved to the new names. Leaving aliases would mean two vocabularies for the same modes in switch statements, and duplicate-valued enum members inside a `switch` collide if both are ever listed. A mechanical rename keeps every state readable the same way.

Edge cases are mostly about order and gating.
- The fallback order must stay exactly as it is: right before bottom, and left before right.
- The `CanBeCovered` gates must stay on the opposite panel.
- The `TempShown`→`FullWidth` arm must still return `this`.

I have to be careful with the swapped case order in the bottom handler. `FullSize` appears before `FullWidth` there, and each must still map to its own result. The comments in this file still speak of Hidden and Pinned. They stay understandable as descriptions of intent, but they will need a look later so they match the new names.

Other files change alongside this one:
- The two-panel left/right state needs the same substitution.
- The stacked left-over-bottom state also needs it. That state additionally drops its `CurrentStyle != DisplayStyleFlags.All` check before allowing `LeftFullSize_B`. That is a deliberate behaviour change, kept in that file and not here.
- Another file uses lowercase placement and mode names, which need fixing as well. Its new mode mappings should be checked carefully, because the rename there does not look like the same one-to-one pattern.

A grep for the old member names across the project should come back empty afterwards.

A test should pin down the transition table of these states for each mode.
- From the left/bottom side-by-side state: left `NeverVisible` or `Extended` gives `LeftFullWidth`; left `FullWidth` gives the same state; left `FullSize` gives `LeftFullSize_B` only when the bottom panel is coverable.
- The bottom-panel handler should be covered the same way.
- The `_R` variant should yield `LeftFullWidth_R`, `LeftFullSize_RB` and `BottomFullSize_LR`.
- Hiding the left panel with the right panel `NeverVisible` and the bottom panel visible should route through the bottom panel.
- Hiding the bottom panel with both the left and right panels `NeverVisible` should land on plain `TopFullHeight`.